The image view's layout setup contains a redundant tablet check inside the branch that only runs on non-tablet devices. Behaviour is correct, but the extra conditional makes the margin logic confusing to read. Simplify it while keeping the same sizes and margins on every device.

Today the imageView's LayoutParameters come from a ternary on Helper.IsTabletDevice(). The tablet branch builds 200×200 dp params with a 10 dp BottomMargin. The non-tablet branch builds 150×150 dp params, but its BottomMargin calls Helper.IsTabletDevice() again and picks 10 dp or 5 dp. We only reach that branch when the first check was false, so the inner check is dead logic. It would only matter if IsTabletDevice() could change its answer between two calls, which I don't expect. The fix is to hard-code dpToPx(5) for the non-tablet margin.

I'm keeping the single outer ternary rather than hoisting the margin into its own variable, because that is the smallest edit. Nothing else needs to change: the later cast to LinearLayout.LayoutParams and setting Gravity to Center still apply. A check should confirm that phones still get 150 dp with a 5 dp margin and tablets still get 200 dp with a 10 dp margin.